The refresh methods across the monitor's pages are spelled "Reflash". This applies to the disk info, SMART, health, tools, system details and alerts pages, and to the main form's helpers that drive them. The word is a misspelling of "Refresh", and in a tool that watches flash drives it reads like a firmware reflash. Anyone reading or calling these methods, tests included, can be misled. The methods should be called Refresh everywhere, and each page should still update at the same moments with the same data. Nothing else about the behaviour should change.

Right now the main form builds its pages and calls diskInfo.Reflash, systemInfo.Reflash, smart.Reflash and tools.Reflash, plus its own ReflashHealth, one after another. It also wires Tabs.SelectedIndexChanged to a handler that calls ReflashShown. ReflashShown picks the page to refresh by Tabs.SelectedIndex: 1 is SMART, 2 is health, 3 is tools and 4 is system info. On each tick RefreshTimer_Tick refreshes the disk list and health. It calls ReflashShown only when the selected tab is neither 2 nor 3, then refreshes alerts for the selected disk. The timer and its tick handler already say "Refresh", so the code mixes two words for the same idea. Nothing here reflashes a drive.

I'll rename rather than add Refresh wrappers that forward to the old names. Wrappers would keep the misleading word in the public surface and leave two ways to do the same thing. These are internal UI classes, so a clean rename across every class and call site is cheaper. The compiler flags any caller I miss.

The rename has to reach the page classes themselves: DiskInfo, SystemInfo, SMART, Health, Tools and the alerts class. On the form, ReflashHealth becomes RefreshHealth and ReflashShown becomes RefreshShown. The test helpers and tests call diskInfo.Reflash, systemInfo.Reflash, smart.Reflash, health.Reflash, next.Reflash and tools.Reflash, so they need the same change. Some tests reach private members by name through reflection, such as the Field, Click and Text helpers with "PB_SMART_Click" or "CB_DiskList". None of those strings contain "Reflash", so they should be unaffected, but I'll still grep for the word in strings, including the designer files. One possible snag is that a control-derived class may already inherit a Refresh method from Control, and a new Refresh(ATACommand) overload or parameterless Refresh could hide it. I'll check each class's base type and add `new` where it's needed.

The behaviour should not move at all. The lifespan maths in RefreshHealth, the tab indexes and the timer's skip for tabs 2 and 3 all stay as they are. The existing tests are the check here. If they compile against the new names and pass unchanged, the refresh paths are intact: a second system info refresh lists the drives once, health readings persist across instances, and a removed drive falls back to the first one left.